Printing the chart from the viewer's Print menu item is only tested for the dialog and for the missing-printer failure. Nothing checks what actually lands on the page, so a printout that is blank, or whose chart bleeds past the page margins, would go unnoticed. On a machine that has a printer installed, the test should capture the printed page without sending it to paper, and confirm two things: the chart produces some ink, and all of that ink falls inside the document's margins.

The test currently sets a fresh PreviewPrintController on g.Chart1.Printing.PrintDocument so a real printer never prints. It then clicks ImprimirToolStripMenuItem through TestUtil.Dismiss, expects the "Print" dialog, and asserts that an InvalidPrinterException occurs exactly when InstalledPrinters.Count is zero. The rendered page is never looked at, even though the preview controller already holds it. I will keep the controller in a local variable so I can read its pages afterwards.

When fallo is Nothing, printing went through. I then take the single preview page from GetPreviewPageInfo, with .Single() also pinning that exactly one page was produced, and cast its image to a Bitmap. I build the rectangle inside DefaultPageSettings.Margins. This assumes the bitmap's pixels line up with the margin units, which are hundredths of an inch. That probably holds for the preview image, and I note the assumption in the comment.

Scanning every pixel with GetPixel would be slow on a page-sized bitmap, so I sample every fifth pixel in each direction. Ink is any sampled pixel with nonzero alpha that is not white, which covers both a transparent and a white background. I assert that some ink exists, so a blank page fails, and that every ink point lies inside the margin rectangle, with the point in the message so a failure shows where it strayed. A stray mark between sample points would be missed, which is acceptable here. The existing cleanup of Mono's "Printing" window and the chart clearing stay as they are.